The main form file no longer compiles against the reworked canvas and form split. Its delete-range size calculation mixes float and double arithmetic, and it still imports namespaces it does not use. It should build cleanly and keep the same millimetre sizing behaviour.

The delete-point handler computes sizeInMM by passing (g.DpiX * 2 / RootCanvas.Zoom) * 0.5f into GraphicsUtil.PixelsToMM, together with the scan's ActualDPI.Width. Elsewhere in the partial MainForm, RootCanvas.Zoom is now treated as a double, and ShowAndSelectPoint casts the division result to float. If Zoom is a double, the quotient here becomes a double, and multiplying by 0.5f no longer yields the float that PixelsToMM probably expects. I will cast the quotient to float before scaling. That keeps the value the same, apart from rounding, and leaves PixelsToMM's signature alone. Widening PixelsToMM to double would ripple through other callers.

The usings for Dialogs.Licensing, Server.Client and MessagingAPIClasses appear unused in this file after the form was split into partials. I am dropping them, but first I need to confirm nothing left here still references types from them. A check should confirm that the file builds and that the delete radius in millimetres is unchanged at a few zoom levels.